Our TLS listeners serve one client at a time on a single thread. A client that sends junk or never finishes its handshake either ends the process or blocks every client after it. Both the server and client sides pin the protocol to TLS 1.0, and 3DES is offered first. Host names are matched only against the certificate's first CN, so "localhost" from the subject alternative names is rejected. Disposing a plain client stream leaves its socket open. Every listener should keep serving the clients that follow, and all of these behaviours should be covered by tests.

Today each Listen loop accepts a socket and calls Connect on that same thread, then raises the connect event. Two things go wrong. If Connect throws on a bad handshake, nothing catches it on the listener thread, and the process ends; the old comment on Handshake in the tests warns about exactly this. If a client connects and stays silent, Connect blocks and no later client is accepted. I am moving the work for each accepted socket onto its own background thread. A handshake that fails with an IOException closes that socket and returns; in the SslStream server I also catch AuthenticationException. BouncyCastle's failures probably come through as IOException, since its alerts derive from it, but I should confirm that. A thread per client is the smallest fix here. An async rewrite would change the event contract.

The tests need a client that disturbs the listener in both ways. It sends an HTTP request line instead of a handshake and hangs up, then opens a second connection that sends nothing and is held open. After that, a real client must still get "pong ping" back. I am adding this to both the BouncyCastle and the SslStream server tests, and the silent client is disposed only after the real exchange. The Handshake summary loses its warning about ending the process, because that is no longer true.

In the SslStream server and client, SslProtocols.Tls becomes Tls12. The server also passes CheckCRL where it used to pass a hard false. I check the result through the SslStream returned by OpenStream, whose SslProtocol must be Tls12. In the BouncyCastle cipher list, the 3DES suites move behind the AES-128 and AES-256 groups. The doc comment changes to match, and the logged test now expects TLS_RSA_WITH_AES_128_CBC_SHA to be selected. The offered-suites assertion still takes its list from TlsCipherSuite, so it follows the new order without changes.

For host names, ClientTlsAuthentication will gather the DNS and IP entries from the subject alternative names, falling back to the first CN only when there are none. It compares names ignoring case and accepts a "*." wildcard for the first label, but only when the wildcard name has at least three labels. IP entries come as "#" followed by hex, which I decode into an IPAddress string. The existing test certificate has 127.0.0.1 as its CN and localhost only among its alternative names. A RemoteHostName of "LocalHost" therefore tests both the alternative-name lookup and the case rule at once. The existing checks for a wrong host and for a missing root stay as they are.

On the client side, the SslStream client now closes its socket if connecting or authenticating throws, and it wraps the socket in a NetworkStream that owns it. TlsClientNone probably needs the same ownership, which still needs a look. To test it, the server task answers once and then reads another line. After the test disposes the opened stream, that read should return null within 30 seconds. If the socket were left open, the read would stall until the timeout.

Two more fixes in other files get tests here, and both still need a look. First, LoggingStream should dump only the bytes Read actually returned, not the whole buffer. I fill an 8-byte buffer with 'x', read "abc" into it, and expect exactly one log line ending in ") IN : 61 62 63  abc". Second, HttpBodyStream must find a lowercase content-length header, returning "\r\nhello" when includeContentType is true. When the body is shorter than the declared length, it must throw EndOfStreamException instead of hanging. Within wraps each read in a time limit, so the failure surfaces inside an AggregateException.